The uninstaller does not clean up reliably. It tries to delete its install folder and the my.ini file before it stops winmysqladmin, mysqld-nt and Control. So a running server that still writes into the folder can make the deletion fail, and that failure also skips the ini cleanup. Only one process of each name gets stopped. The program also reports success no matter what happened. I want all of those processes stopped before cleanup, each cleanup step attempted regardless of the others, and a non-zero exit code whenever something could not be removed. Tests should cover both cases.

Right now Main runs CancelShareNetFolder, DeleteFolder on its own startup path and File.Delete of the ini inside one try with an empty catch. Only after that does it look up the three process names, and for each it kills just element [0]. The ordering is the real cause. A mysqld-nt that keeps writing files into the install folder is still alive while DeleteFolder runs, so the folder can survive. The throw then jumps past the ini deletion, and nothing tells the caller. Indexing [0] also throws when no process has that name, which the empty catch hides, and any second instance is left running.

So the uninstaller should first kill every process returned by GetProcessesByName and wait for each to exit. Then it should run the share, folder and ini steps, each in its own try. Any failure sets Environment.ExitCode to 1 instead of aborting the rest. I prefer keeping the steps independent over retrying the delete in a loop. A process we are not allowed to stop can keep the folder busy indefinitely, and the honest answer then is a failure code. The ini path can come from windir with C:\WINDOWS as a fallback. That probably leaves the existing test setup, which creates a file literally named C:\WINDOWS\my.ini in the working directory, still valid under mono.

The existing test only starts copies of sleep, which never touch the folder, so it cannot see the ordering bug. I want a writer process: a copy of bash that loops writing log files into the app folder, with stderr discarded so it stays quiet once the folder is gone. It becomes a theory with two cases. In the first, the writer is named mysqld-nt. Union then keeps three processes, all of which must be stopped, the folder must be gone, and the exit code must be 0. In the second, the writer is named backup, which the uninstaller does not stop. The folder may or may not survive depending on timing, so the test ties the exit code to whether the folder still exists rather than demanding one outcome.

Only the first names.Length processes should be required to exit within 5000 ms, since backup keeps running. The finally block has to wait after Kill. Otherwise the writer could still be creating files while Directory.Delete runs, and the cleanup would fail. The msiexec argument check and the empty working folder assertion remain as they are.